Two tests in IdentifyAndDesignTests, the one that renumbers an area and the one that checks criteria, fields and relations carry over on renumber, repeat the same long setup. Each inserts relations with the area as parent of DETAIL and as child of HEADER, opens "Edit Area" from row 2's menu, fills the dialog, presses Save and Close, and sorts the relation orders before comparing. The copies have already drifted: only one drains pending messages afterwards. I want that flow written once, so both tests run it the same way and the next renumber test stays short.

Right now each test builds its own relations inside OnUi with two IdentifyParent().RecordInsertOne calls, one with the area number as parent of 20 and one with 10 as parent of the area. Each then registers a WhenShown(Of GUI.FrmArea) handler that BeginInvokes the dialog edits followed by btnSaveClose, and triggers the edit by right-clicking row 2 and clicking the OPCEDITA menu item. Afterwards both call RelationOrders, and in the Assert they sort the rows of each order so that a space-joined string can be compared. Only the field-carrying test calls TakeMessages before reading the orders. The renumber test reads them straight away, which leaves it open to timing differences.

The two blocks differ only in what is typed into the dialog, in the extra data inserted beforehand, and in whether TakeMessages is called. So I am extracting a private shared helper, EditAreaWithRelations. It takes the control, the area number as a string, and an Action(Of GUI.FrmArea) that fills the dialog. The helper inserts the two relations, arranges for the dialog to run the action and then Save and Close, performs the row-2 menu edit, drains messages, and returns RelationOrders with each order's rows sorted. Passing the dialog work in as an action fits the shape the tests already have, since WhenShown already takes a lambda. A fixed set of parameters such as the new Id, content and position would not cover the criteria test, which also clicks BO_NEW, calls the private BO_SAVECR_Click and records the combo count. The sort moves into the helper too, because both asserts compare against sorted strings.

Setup that differs stays in each test: the second Identify criterion in the renumber test, and the I4IIFP and I4IDFP rows in the carry-over test. In that test the two Store calls currently sit inside OnUi alongside the relation inserts. Once the relation inserts move into the helper, the Store calls can run directly. Store takes plain SQL with a parameter, so it probably does not need the UI thread, but I should check it does not depend on a UI-thread connection. The renumber test's criterion insert keeps its OnUi wrapper, since Identify.RecordInsert may.

The edit action runs inside BeginInvoke before Save and Close, so anything it assigns to outer variables, like listed, is set by the time the helper returns. The returned list holds one entry per order. The asserts keep comparing against Enumerable.Repeat of the expected string three times, but now against the list directly instead of a Select over it. Because TakeMessages now runs for the renumber test as well, it waits for pending UI work just as the other test does. That should only make it more stable, and its expected values do not change.

The count queries, the underOld and underNew checks, and the listed check stay where they are, because they are specific to each test. The helper's doc comment should state the relation directions, that row 2 is used, and that the action runs before Save and Close, since callers depend on that order.

For verification, both tests should still pass with the same assertions. The renumber test should still expect "0|0" under the old number and "2|2" under the new one. The carry-over test should still expect "0|0|0|0" and "2|1|1|2" and two listed criteria. Both should still return three identical sorted relation orders naming the renumbered area between HEADER and DETAIL.